The payment extension methods on TenpayClient still take and return the older order-query and unified-order types, while the payment request and response types now live in the Sellaro.Weixin.Tenpay.Pay namespace. Callers should be able to query and place orders with those types, so that one consistent set of payment classes is in use.

Right now OrderQueryAsync posts an OrderQueryRequest through tenpayClient.PostAsync, awaits it with AnyContext, and returns an OrderQueryResponse. UnifiedOrderAsync posts a UnifiedOrderRequest and returns an UnifiedOrderResponse. Since the payment classes are moving under the Tenpay namespace, these signatures point at the old types. I import Sellaro.Weixin.Tenpay.Pay and switch the query method to PayOrderQueryRequest and PayOrderQueryResponse. UnifiedOrderRequest stays as the input of the unified-order call, but its result becomes PayUnifiedOrderResponse.

The generic arguments passed to PostAsync have to agree with what each request declares. So UnifiedOrderRequest has to declare IPostRequest of PayUnifiedOrderResponse, and PayOrderQueryRequest probably needs a matching declaration; that still needs a look. TenpayClient itself is moving to Sellaro.Weixin.Tenpay. This file sits in Sellaro.Weixin.Pay and only imports the Tenpay.Pay namespace, so I need to check that TenpayClient still resolves here. The same goes for any other caller of the old response types. A test should call both methods against a stubbed proxy and confirm that each reply deserializes into the new response type.